The row template builder on this page captures the page's ViewModel into a local variable and explains that in a comment, only to use it twice as a binding source. The same single-use-local pattern turns up elsewhere in the mobile app. I want these removed so the code is plainer, with the bindings behaving exactly as they do now.

LoadNormalTemplate copies ViewModel into a local named viewModel. It uses that local as the explicit Source for two TapGestureRecognizer command bindings: OpenMainFormCommand on the label and AddNewCommand on the add button. The local and its comment add little, because the comment only says that the commands live on the page's view model rather than on the row item, and passing ViewModel directly to the Binding already makes that clear. I'll inline ViewModel into both bindings and drop the local and its comment.

One subtlety: the local snapshots ViewModel once per template load, whereas inlining reads the property at each Binding construction. Both reads happen in the same synchronous method, so the two bindings should still get the same object, unless ViewModel's getter does something unusual. I should glance at that getter. The same cleanup applies to the LoginPage local in the app startup code, the ViewCell in the radio control, and the result variable in the ListView lookup helper. A check should confirm that both taps still invoke their commands on the page's view model.